When an artifact deal slot is removed, its removal animation never actually plays. Instead the call just waits for the slot's object to be destroyed. The slot should visibly fade out over the requested duration before it goes away. The wait should still respect cancellation.

Today `PlayRemoveAnimationAsync` in `ArtifactDealSlotPresenter` takes the game object behind `CanvasGroupView` and awaits its `OnDestroyAsync`, with external cancellation attached and exceptions suppressed. Nothing animates, and `duration` is ignored. The call only returns once something else destroys the object, or when `ct` fires. If `CanvasGroupView` is null it returns at once. A caller that awaits this before destroying the slot would probably wait until cancellation. I want the method to fade the slot's canvas group to zero alpha over `duration`.

I'll use `GetOrAddCanvasGroup()` so a canvas group is always there. Then I start `DOFade(0f, duration)` and wait for `duration` with a `UniTask.Delay` on delta time in `Update`, suppressing cancellation. I prefer waiting on a fixed delay over awaiting the tween itself, so cancellation is plainly tied to `ct`. If `ct` is cancelled, I kill the tween so it doesn't keep running on an object that may be torn down.

A test should check three things. Alpha reaches 0 after `duration`. The method returns after about `duration`, not after destruction. Cancelling early returns without an exception and stops the fade.